Argument checks across the reporting code build their exception message in a throwaway local variable and then throw it, which adds noise. In RenderDataCache this happens in both the directory check and the null InputStream check. The messages should be passed straight to the exception, so each guard reads as one statement, while the same exceptions and texts are kept.

In RenderDataCache, two guards each assign their message to a local named text and then throw an IllegalArgumentException with it. One guard rejects a null or non-directory File with "parameter 'dir' is null or not a directory file". The other rejects a null InputStream with "InputStream is null". The local is used nowhere else, so it only gets in the way. The same pattern runs through many report classes, including GroupedRowSource, the cascading prompt setters, and the formula lexer, where the message comes from a StringBuilder. I want to clean them up the same way everywhere.

I keep the message inline rather than adding a shared helper for the check. A helper would change the stack frames and the call sites for little gain. Behaviour must not change: the exception type stays the same, the message is the same literal or the same built string, and the conditions stay as they are. A test should pass a null directory, a plain file and a null stream and check that each gives IllegalArgumentException with the exact message.